Several event-forwarding methods in the AlvaLio event sink code fail when an event fires while the list of registered event sink helpers does not exist. This can happen before any sink is attached or after the list is released during teardown. Events raised in that window should be ignored quietly, not hit an error that is caught inside the method. Stray callbacks should not cause failures or noise.

Each of these methods opens a try block and reads m_aEventSinkHelpers.Count right away. It then loops over the helpers to forward the event. When the field is null, reading Count throws a NullReferenceException. The methods wrap this work in try, so the exception is probably caught in a handler I still need to look at. Either way, an event that arrives with no list is treated as an error rather than a normal "no listeners" case. What the catch block does (logging, rethrowing, or swallowing) decides how visible the problem is. I should check it before settling on the wording of any test.

The smallest fix is to return early inside each try block when m_aEventSinkHelpers is null, just before Count is read. I could instead always initialise the list in the constructor. That would not cover the list being set back to null on disconnect, and I still need to check whether anything does that. A guard in each method holds no matter how the field reaches null, and it keeps the existing structure. The same guard is needed in all six forwarding methods. A null list and an empty list then behave alike: nothing is forwarded. A test should raise each event with the list null and confirm that nothing throws and nothing is forwarded. It should also confirm that a populated list still gets every event.